When Data Cabinet Online is turned on, the file dialog signs in once with the company, user and password kept in the application settings. If that password is wrong or has changed, the sign-in simply fails and the user has no way to fix it from there. It also ignores the account the user picked in the Data Cabinet account dialog. The storage should use that selected account first. After a refused sign-in, or when the account is incomplete, it should open the account dialog so the user can correct it or cancel. A corrected account that the user chooses to save should be kept.

Right now the access-point setup reads `settings.DataCabinetSettings`, decrypts the stored password with `DecryptPassword`, and passes a fixed `DcoLoginInfo` into `DcoStorage`. That object holds one set of credentials for the storage's whole life. When the server refuses them, nothing can ask the user again, and the file view is stuck on the error. The credentials also come from the app's own settings and not from the account store that LibDCOSetting keeps in DCOAccount.xml, so the two can drift apart.

`DcoStorage` also has a constructor that takes an `OnDcoLoginUIDisplay` callback in place of fixed login info. I plan to pass a callback built by a new helper. I would rather not keep the fixed object and add retries around it, because retrying the same wrong password achieves nothing. I also don't want to show the dialog on every sign-in, which would nag users whose saved account works. The callback keeps a per-storage `asked` flag. The first time, it loads the accounts with `LoadDCOAccount` and uses the selected account, provided company ID, user name and password are all non-empty. If the flag is already set, which probably means the previous attempt was refused, or if the stored account is incomplete, it calls `ShowDCOSettingDialog`. It passes `MoveOverlayBoardToFront` as top-most and `ShowOnScreenKeyboard` for the software keyboard. It saves through `SaveDCOAccount` only when the dialog reports that the user asked to save. Cancel, or an account that is still incomplete after the dialog, returns null, which I expect `DcoStorage` treats as giving up.

Threading needs care. `DcoStorage` may call the callback from a worker thread, but the dialog has to run on the UI thread. So I capture `Dispatcher.CurrentDispatcher` when the callback is built, since the access points are built on the UI thread. I call `ask` directly when `CheckAccess` passes, and otherwise marshal it with `Invoke` at `DispatcherPriority.Send`, which blocks until the user answers.

Once this is in place, `DecryptPassword` and `DataCabinetSettings` may no longer be used on this path. I still need to check whether anything else relies on them before touching them. The `System.Windows.Threading` using has to be added.

A test should save an account with a wrong password under a temporary `XDG_DATA_HOME` and build the storage through this helper. It then answers the account dialogs by typing into `textBoxDCOPassword` and pressing OK, or pressing Cancel. Cancelling the first prompt should make the first `RequestFileList` return null after exactly one dialog. Supplying the right password on the second request should list the folder after two dialogs in total, with the error shown once. After that, the saved account should hold the corrected password. The retry callback must be bounded so that a prompt that never appears fails the test instead of looping.